When an item type's member types change, regenerating the secured function and clearing the cached ItemType entry behave differently depending on the call site. Every path should regenerate the whole secured function in the optimized mode and refer to the item type name the same way. Then permission behaviour stays predictable.

In the polymorphic after-handler, the member type's cache entry is cleared using ItemTypeNames.ItemType. Near the end, RegenerateSecuredFunction is called with only the permission and no strategy or mode, so it relies on whatever defaults the overload has. The related UpdateRelatedSecuredFunction already passes RegenerationStrategy.All, and the other regeneration sites in the core are moving to pass All plus RegenerationMode.Optimized. I want this handler to say the same thing explicitly rather than depend on defaults that may drift or differ. For the item type name, I'm switching to MethodConstants.ItemTypeItemType, which the other method handlers are adopting.

I still need to confirm that MethodConstants.ItemTypeItemType holds the same "ItemType" string, so the cache key doesn't change. I also need to check that the three-argument overload exists on ItemTypePermissionController. A test should pin down that updating a polymorphic type clears the member cache entries and regenerates the full secured function for each member.